When the app checks for a newer program or firmware version, the user can only wait. The request may block for its whole timeout with no way out. The check should run behind a progress dialog that the user can cancel, and cancelling should stop the pending request at once.

Today GetVersionInfo builds an HttpWebRequest with a 10000 ms timeout and calls GetResponse synchronously. Nothing can interrupt that call, so a caller running it under a cancelable progress dialog could only stop waiting. The request itself would keep running until it answered or timed out. I'm adding an optional CancellationToken parameter that defaults to default(CancellationToken), so existing callers and the new tests compile unchanged. I'll register request.Abort on the token inside a using block, so the registration is disposed once the response has been read. Abort makes GetResponse throw a WebException. The existing catch probably already turns that into an unsuccessful response, which still needs a check.

If the token is already cancelled, Register runs Abort straight away. Aborting before GetResponse should then fail quickly, but I should confirm that. On the caller side, the main window's RequestVersionInfo passes the dialog's token and calls ThrowIfCancellationRequested afterwards. That way a cancel gives null instead of relying on the response's state. The tests should cover success, an answer that fails Validate, a server error, no listener, and probably a cancelled token producing no success.